The converter that colours EMS items by data quality picks red, yellow or green from bare numbers such as 0, 20 or 192. Nobody reading it can tell which quality each number means without looking up the quality type elsewhere, and a typo or a changed value would go unnoticed. The mapping should read in terms of the named quality states of EmsItemDataQualityType. The colours each quality gets must stay exactly the same, and anything unlisted should still come out transparent.

Right now the converter casts the incoming EmsItemDataQualityType to int and switches on literal values. Seven values give a red brush, nine give yellow (including 65535), 192 gives green, and everything else falls to the Transparent default. The comment says the integer switch is there so the listed values need not be named enum members. That is also the weakness: the code says nothing about meaning, and the compiler cannot check that a literal is a real quality.

I want to switch on the enum itself and name each case, for example Bad, BadCommFailure, UncertainSubNormal, GoodLocalOverride, Unknown and Good. I prefer this to keeping the integers with a comment on each one, because comments drift and names are checked when the code compiles. The main risk is a quiet change in behaviour. I still need to confirm that each member I pick has the same underlying value as the literal it replaces, for example that Good is 192, Unknown is 65535 and GoodLocalOverride is 216. If two names share a value, the compiler rejects the duplicate case, which is a useful safeguard. Values with no named member can no longer be listed, but they were only ever meant to reach the default, and that stays as it is. The comment about the integer switch becomes wrong and needs rewording.

A test should take every old literal, pass it through Convert as the enum, and assert red, yellow or green as before. It should also pass an unlisted value and assert Transparent.